The docking layout deserializer uses meaningless local names that make it hard to read and maintain. Examples are `enumerator1` for the walk over an auto-hide group's child containers, `documentWindow1` for the document window a deserializing handler returns, and `obj1` for a tool window reference node inside a container. Related docking code has the same problem with names like `dockPreview1` and `dockPreview2`. These names should say what each value is, so that reviewers and future contributors can follow the deserialization logic without tracing every declaration. Behaviour and layout output must stay exactly as they are.

The serializer reads layout XML and rebuilds the dock site. In the auto-hide section it walks each node's `Children` with a second enumerator called `enumerator1`, next to the outer `enumerator`. Each child is turned into a tool window container with `deserializeToolWindowContainer`, and the container is kept only if it has windows. In the document window section, the pattern match on `eventArgs.Window` binds `documentWindow1`. That value is added to `DocumentWindows` if it is missing, removed from `reorderedDocumentWindows`, and passed to `deserializeDocumentWindow_`. In the container section, each child node that is an `XmlToolWindowReference` binds to `obj1`. That node is resolved through `deserializeToolWindowReference_`, and its `UniqueId` is compared to `obj.SelectedWindowUniqueId` to decide which window is selected.

The numeric suffixes only told these names apart from nearby names, and they say nothing about the value. I plan to use `containerEnumerator`, `documentWindow` and `toolWindowReference`. The work is purely renaming. An alternative would be to rewrite the enumerator loop as a `foreach`, which the container section already uses. I am leaving the loop structure alone so that the change stays a rename and is easy to review.

The main risk is a name clash. `documentWindow` and `toolWindowReference` must not collide with other locals or pattern variables in the same scope. The `is` pattern variable scope reaches into the enclosing `if` and `else` branches, so I need to check the whole method, including the `else if` lazy-load branch, before picking those names. `toolWindow` already exists beside `toolWindowReference`, and the two are distinct. Every use inside each block has to be updated together, including both `UniqueId` checks in the selection condition. In the same change, the dock guide overlay's preview fields become `activeDockPreview` and `alternateDockPreview`, which matches how the swap logic in `DockPreviews_Show` treats them. Any other files that refer to the old names probably need a look too.

No behaviour changes, so the tests should confirm that nothing moved. A round trip of a layout through serialize and deserialize should rebuild the same auto-hide groups and drop empty containers. It should keep the selected tool window chosen by unique id, re-add and reorder document windows the same way, and still register lazy-load windows when no window is supplied.